The diagnostic packet handler keeps its pipe-split fields in a variable named `splitByDelimPound`, even though the message is split on '|'. In two enum lookup helpers, the attribute text being compared is held in a variable called `treeIdText`, which has nothing to do with tree IDs. These names mislead anyone reading or debugging the parsing code. They should describe what the values actually are, and behaviour must stay exactly the same.

The diagnostic handler splits `message` on the pipe character. It then reads index 4 for the '?'-separated "key!value" list and index 1 for the scale number, parsed invariant-culture with an error log and early return on failure. Indices 3 and 2 go to `DiagnosticStateChangedEventArgs` in that order, and index 5 is the trailing field. None of that needs to change. The only issue is the array's name, which says "pound" when the delimiter is a pipe. I'm renaming it to `splitByPipe` and leaving every index, the swapped 3/2 order and the parse path as they are. I'm not touching the missing length check on the split, because that would be a behaviour change.

The same clean-up applies to the two enum-from-string helpers. One compares `EdpEnumAttribute.FromMember` output and the other compares `EdpEnumDescriptionAttribute.FromMember` output. Both store the result in `treeIdText`, probably left over from copying some other helper. I'll name them `commandText` and `description` to match the attribute each one reads. The case-insensitive invariant comparison and the break-on-match stay unchanged. Since these are local renames only, existing parsing tests should pass unchanged. A test feeding a sample diagnostic packet and checking the event args' field order would confirm nothing moved.